The ambient-occlusion generator hardcodes values that are defined elsewhere. The special-room check compares room names against the literal strings "Exit" and "Entrance". The blur passes use a literal 128 for loop bounds and row stride instead of the grid size. The blur's running index is named `kind`, which says nothing about its role. If the room names or the grid dimension ever change, this code quietly breaks or reads the wrong texels. The generator should follow the shared definitions and read clearly, with no change in output today.

The generator marks a cell with a filled rounded block when it has a teleporter. Outside demo mode it also does so when the cell's room is named exactly "Exit" or "Entrance", and those names are typed in place here. I would rather compare against the names that `RoomDefinition` exposes. That way a rename happens in one place and the marker doesn't silently disappear. I still need to confirm those members exist and hold the same strings, so the check keeps behaving as it does now.

The blur is separable. A 7-tap kernel runs along rows from `_grid` into `_clone`, then along columns back into `_grid`, with a divisor of 508. Both passes loop y and x over 4 to 128-4 even though the index is computed as y * GRIDSIZE + x. The column pass also starts at index - 128 * 3 while stepping by GRIDSIZE. If GRIDSIZE is 128, all of this is consistent. If it differs, the bounds and the starting offset disagree with the stride, and the pass reads the wrong rows or leaves the array. I will use GRIDSIZE for the loop bounds and for the starting offset. The 4-texel border stays as the margin covering the kernel's 3-texel reach. I will also rename `kind` to `sampleIndex`, since it is just the walking sample position.

Nothing should change numerically while GRIDSIZE equals 128. A test should therefore check that the blurred grid is byte-identical before and after on a representative map. It should also check that cells in rooms named "Exit" and "Entrance" still get the marker outside demo mode, and do not get it in demo mode.